The default message templates (birthday greeting, occasion greeting, debt reminder, bulk debt text) are typed out as inline string literals in several UI screens. The bulk text even appears twice in one screen. These copies can drift apart. Each default should be defined once and shared, so the reset buttons and initial texts always match.

Right now the birthday settings screen keeps the default greeting in a local const, bDef, and its "النص الافتراضي" chip sets birthText.Text to bDef with \n widened to \r\n. The occasion greeting, the reminder reset and the bulk screen each carry their own hard-coded Arabic templates. The bulk screen writes its debt text twice: once in the reminder tag handler and once as the Db.Setting("BulkText", …) fallback. Editing one copy and forgetting the other is the real risk. I'll move each default onto the class that owns that feature: Greetings.DefaultBirth, Greetings.DefaultOccasion, Reminders.DefaultText and Bulk.DebtText. The UI then only references them. I'm keeping the "\n" storage form and doing the CRLF widening at the TextBox, as now, because other consumers probably want plain \n.

In this file the birthday chip should read Greetings.DefaultBirth, and the local const goes away. A test should check that each shared constant equals the previous literal text exactly, including emoji and the {a|b} alternatives. For the birthday default that means "{الزبون} 🎉\n{كل عام وأنتم بخير|عيد ميلاد سعيد|كل عام وأنتم بألف خير} بمناسبة عيد ميلادكم 🎂\nنتمنى لكم سنة مليئة بالخير والنجاح.\nمع تحيات {المحل} 🌹". That way stored settings and what users see are unchanged.